The "Service Details" step of the entity service requisition wizard still hands its own help topic id to the shared wizard-step base. The step should be built from just the navigation context, title and requisition, like the rest of the wizard, in both its normal and design-time constructors. The step's behaviour must stay the same.

Both constructors of ServiceRequisitionServiceDetailsWizardStepViewModel call the base with the navigation context, the title "Service Details", null, the requisition, and Common.Module.Enums.HelpTopicId.EntPOServiceRequisitionServiceDetails. The parameterless design-time constructor builds a CreateEntityServiceRequisitionDetailViewModel from NavigationContext.DesignContext() and passes the same help topic. I mean to drop the help topic argument from both calls and keep the other four arguments as they are. The likely reason is that the base wizard-step constructor is losing its help-topic parameter, or no longer needs it. I will check the base signature before deciding. If an overload without the id already exists, I will also check that calling it does not quietly change which help topic is used.

The body stays the same. AccessoryWorkList is still created, and loading still starts without being awaited. Other wizard steps that pass a help topic probably need the same edit, and I will search for other uses of the HelpTopicId enum in these base calls. A test could build this step through the design-time constructor and check that it constructs, that the title is "Service Details", and that AccessoryWorkList exists.